The kitchen's food-item buttons are laid out at a hard-coded three per row, fixed inside the layout routine. That makes the arrangement hard to adjust for other screen sizes or item counts. The same routine works out the row number through a decimal floor, which is clumsy. Several places across the kitchen, yard and main game scripts also carry explicit casts that do nothing. The layout should use a single per-row setting that can be changed in one place. With three per row it should produce the same positions as today, and the noisy arithmetic should read plainly.

Right now the button layout declares a local integer, buttonPerRowCount, set to 3. It divides screenWidth by that count to get btnOffsetX and centres each button with btnOffsetXHalf. The column comes from i modulo the count. The row comes from casting i to decimal, dividing, flooring with System.Math.Floor, and casting back to int. The comment beside that line admits the floor only reproduces integer division, since i = 4 lands in row 1 either way. Because i is a loop index that starts at zero and counts up, it is never negative. For non-negative operands, C# integer division truncates to the same result as the floor, so plain i / buttonsPerRow is exactly equivalent and needs no comment to justify it.

For the per-row count, I am switching both the offset calculation and the column/row maths to a class-level buttonsPerRow value instead of the local. A local constant would tidy the names but still bury the number inside the method. A class field puts it beside the other layout settings, where it can be tuned. I need to make sure that field exists and that its default is 3, so the current layout stays identical. If it is exposed to the Inspector, any existing scene or prefab values should probably be checked too.

The one edge case that matters is a per-row value of zero. With the old local that could not happen. Once the value is configurable, a zero would make the integer modulo and division throw, and the float division of screenWidth would give infinity. That is probably worth guarding or at least clamping to a minimum of one where the value is set. A per-row count larger than the number of buttons is harmless: every button simply sits in row 0, in the leftmost columns, with the rest of the width left empty.

The remaining edits are pure noise removal. Expressions like (float)i * Vector3.right * textBubbleIconOffset, and the matching one using nextFoodItemIndex for the icon backings, already work without the cast. Unity's Vector3 multiplication takes a float, and the int converts to float implicitly. Dropping the cast therefore leaves the same operator and the same values. The same holds in GameManager, where Mathf.Lerp takes floats. GameState.Carrots and GameState.Cabbages are probably integers, so they convert implicitly. In YardManager, adding 5 to WeightUpgradeThreshold already yields an int, assuming the property is int-typed, which the existing cast back suggests. The cast there wrapped nothing.

I am keeping these cast removals apart from any change in behaviour. Nothing about the lerp rate of Time.deltaTime * 2.0f, the threshold step of five, the bubble pivots, or the 0.02f forward offset on the backings changes. The only behavioural lever introduced is the per-row count.

A test should pin down the button positions for a handful of indices with three per row. Indices 0 to 2 should sit in row 0 at the three column centres, and index 4 should fall in row 1, middle column. Those values must match what the decimal-floor version produced. A second case with a different per-row value should confirm the column width and row wrapping follow it. The text-bubble icon positions should stay at i times textBubbleIconOffset along the x axis.